The body text box declares events for starting and stopping the cell range selector, but nothing in the box ever raises the start event, so users cannot ask to insert a workbook cell reference from the box. They should be able to do this from the box's right-click menu.

Right now ucBodyTextBox only sets AcceptsReturn in its constructor. It exposes CellRangeSelectorActivated and CellRangeSelectorDeActivated, but nothing in the constructor raises either one, so there is no user path to the cell picker. The box also keeps ExcelBook and MainForm. Even so, opening the picker belongs to the hosting form, which presumably subscribes to the event. So I will keep the box's job small: it only signals the request by raising CellRangeSelectorActivated with a null-conditional invoke. That way a box with no subscriber does nothing instead of throwing.

I will build a ContextMenu in the constructor with one MenuItem, "Insert cell reference". Assigning ContextMenu replaces the default TextBox menu, so cut, copy and paste no longer appear on right-click. That trade-off is worth checking later. A test should confirm that clicking the item fires the event once and that a box without subscribers does not throw.